Sending mail fails or goes out of step when the SMTP server delivers one reply in several pieces. A multi-line reply such as the EHLO answer ("250-…" followed by "250 …") can arrive line by line, and today only the first part is taken as the whole reply. The rest is then read as the answer to the next command. Each reply should be read in full, however the server splits it, so the conversation stays in order.

Right now the reply reader polls `ns.DataAvailable` for up to 20000 ms by the `Environment.TickCount` difference. If nothing arrives it sets `mstrErrNum` to -4 and throws "No response received from Smtp server." Once data is there, it copies bytes into `baRead` only while `DataAvailable` stays true. So it stops at the first gap between packets. A server that writes "250-localhost" and "250 HELP" separately gives us half a reply, and the leftover line is later taken as the answer to MAIL FROM, and every reply after that is shifted by one.

I want the reader to stop on the reply's own framing rather than on the socket going quiet. I wrap the existing wait-and-read in a loop. After each read I decode what has been collected and find the start of the last line by searching for '\n' before the final character. I keep reading while the text does not end in CRLF, or while the last line's fourth character is '-', which marks a continuation. A last line shorter than six characters counts as final, so short or odd replies cannot index out of range. Filling `baRead` also ends the loop, so it cannot spin forever. I do not reset `t`, so the 20-second limit covers the whole reply, not each packet. I considered a line reader over the stream, but keeping the byte buffer leaves the callers alone.

A test should run a server that sends each line in its own delayed packet, including a two-line EHLO answer, and check that the mail still goes through.